In the unit exchange test that writes register 6000 through the Modbus write dialog, the inline dialog handler is hard to read because its lambda is deeply indented. It also does not explain why Cancel may still be needed after OK. Make it readable and explain that intent, without changing what the test does.

The test loops over "No" and "Yes". For each, it sets up a confirmation answer and a handler on dlgModbusWrite. The handler fills cmbModbusRegisters with "6000" and TextBox1 with "4321", then clicks OK_Button. If the dialog is still visible, it clicks Cancel_Button. Afterwards the test asserts that WriteCount is 1 for "Yes" and 0 for "No". The handler lambda is currently aligned far to the right after the OnForm call. The Cancel fallback also looks puzzling without context: it exists because answering No leaves the dialog open, and without it the test would hang.

I'll break the line after OnForm(Of dlgModbusWrite)( and indent the Sub normally. I'll add a comment before the OK click saying that a No answer keeps the dialog open. This is a layout and comment change only, so behaviour and assertions stay the same. Nothing else needs to change. The existing WriteCount assertion still covers both branches.